In the town scene's player info screen, the rent list (incomeScreen) stays outside the tab pages. It keeps showing when the stats or missions tab is active. It should belong to the rent tab's page only, so each tab shows just its own content.

The town scene builds the player info screen with three tabs through Tabs(info.tabControl, ..., "Stats Tab", "Missions Tab", "Rent Tab"). It then parents the stats and missions tabs' content under those tabs' pages. The weekly missions list goes under missionsContent. The town name, residents permit and love juice parts go under statsContent, so they no longer show on the other tabs. Nothing moves info.incomeScreen under rentalContent. The rent list therefore probably stays at its old place in the hierarchy and shows whatever tab is active. That breaks the split the other tabs already follow.

The fix matches the existing pattern. I set incomeScreen's transform parent to rentalContent with worldPositionStays false, the same way the missions list is parented, and I extend the comment to name it. The test that opens the missions tab already checks that townNameText is not active in the hierarchy. It should now also check that incomeScreen is not active there, which pins down that the rent list hides when another tab is shown.